PLC tasks 3 through 8 currently all point at the same memory block as task 2. Reading or writing any of them reads or changes task 2's task information. Each of the eight PLC tasks should have its own task-info block at its own address, so that status and configuration for one task cannot corrupt or hide another's.

Right now PLC_TASK_1 points at the area at 0x1388 (5000) and PLC_TASK_2 at 0x1408, each 0x80 bytes long. PLC_TASK_3 through PLC_TASK_8 are also all cast from __DataAreas.M1_00001408_00000080, so six more pointers alias task 2's block. The first two addresses differ by exactly 0x80, which matches the block length, so the layout is probably a contiguous array of 0x80-byte Task_Info_eCLR records. Following that stride gives 0x1488, 0x1508, 0x1588, 0x1608, 0x1688 and 0x1708 for tasks 3 to 8.

No areas exist at those addresses yet, so the data-area definitions also need six new 0x80-byte areas, declared next to the existing ones and named the same way. I could point every task into one larger block at offsets, the way LICENSE sits at an offset inside the 0xea60 area. Separate per-task areas, however, match how tasks 1 and 2 are already declared. I still need to check that nothing else assumes the old aliasing, and that 0x80 is large enough to hold Task_Info_eCLR. A test should write a marker into each of the eight task structures and confirm that every one reads back its own value, with no task changing another.